The AppLibraryCalls code in the Etikettierung real-time data layer carries using directives that are no longer needed. These include the SDC alias for Renlarex.OfficeLine.Data.Sql, the PropertyManager namespace, and the Integration Belegerfassung and Support namespaces. The imports should be cleaned up so the files declare only what they use. This keeps dependencies honest and makes later namespace moves less error-prone.

This file opens with a long block of using directives. Several look stale: the SDC alias for Renlarex.OfficeLine.Data.Sql, Renlarex.OfficeLine.Engine.Data.PropertyManager, belnetor.Sage100.Integration.Belegerfassung and belnetor.Sage100.Integration.Support. The sibling AppLibraryCalls file in the same namespace has three of the same leftovers, all but Support. Other files in the project are being tidied at the same time. One of them qualifies MandantPropertyItem to the Etikettierung Entities type, which suggests name collisions between namespaces are a real concern here. I'm dropping these four directives rather than aliasing or fully qualifying anything, on the assumption that nothing in the body references them. I still need to check that, because a missing namespace breaks the build.

The main edge case is extension methods. A namespace like Integration.Support can supply extension methods that no type name reveals, so removing it could silently change which overload binds or fail to compile. I also need to confirm that no member is written with the SDC. prefix. The remaining directives stay as they are. There is no behaviour to test. The check is a clean build of the project after the removal, with the existing tests still passing.